When a program's key handler throws, the window stops working. Later keys never reach the text box, and the plot may never ask for another frame. A handler that throws should cost only that one frame. The window should keep taking keys and redrawing afterwards.

Right now OnRedraw coalesces requests through _AlreadyFired. After the first fire, further calls are dropped until SynchronizeAndSerialize clears the latch once a frame has rendered. If a queued action such as a key handler throws during sync, the paint's catch logs the error and carries on. But the frame may never reach SynchronizeAndSerialize, so _AlreadyFired stays set and every later change is silently dropped.

I want a small internal ReopenRedraw that clears the latch. The paint's catch calls it on each PlotSyncBase. I'm not reaching into the field from outside, and I'm not clearing it inside OnRedraw, because that would defeat the coalescing after good frames. The sync loop also has to reset SyncThreadId and _SynchronizingSelf in a finally. Otherwise later DoAtSync calls from the UI thread run inline, outside the catch. The doc comment on OnRedraw should mention the new reset path. A test should type into a box whose TextChanged throws and still see the full text arrive.